On the receiving form's TPC (piece count) tab, the buttons do nothing when clicked. Start Scan, Abort Scan, PPQ Packing, Post and New Pallet give no response, and Close Pallet is not handled for this tab. Operators cannot receive by piece count on the handheld. All of these buttons should work the same way the TQ and TSK tabs' buttons already do.

The click subs for this tab already exist, for example btnTPC_StartScan_Click and btnTPC_AbortScan_Click, and they carry the stocktake check and the unposted-grid confirmation. They have no Handles clause, though. I don't see any AddHandler wiring for them either, so probably nothing ever calls them. The fix for the existing subs is to add Handles btnTPC_StartScan.Click and Handles btnTPC_AbortScan.Click. The same goes for the PPQ Packing and Post subs in the other partial file.

New Pallet and Close Pallet work differently. They go through shared handlers that branch on the sender's Name, so btnTPC_NewPallet and btnTPC_ClosePallet also need to join those Handles lists. ClosePallet needs its own TPC branches for the pallet number, focus, check-in, cleanup and box count. Otherwise it falls into Case Else and errors out. Because the TPC pallet is shared with TQ, closing it should also drop it from the TQ combo. A test should click each TPC button and confirm its action runs. It should also close a TPC pallet and check that it is gone from both combos.